When the RADIUS service starts on a network stack that doesn't support the SIO_UDP_CONNRESET socket control, the call throws and the listener never begins receiving. The service should keep starting and answer requests on such stacks, and it should log a warning about the missing option.

Right now the listener creates its UDP socket and calls udpSocket.IOControl with SIO_UDP_CONNRESET to turn off connection-reset reporting. Then it clears shutdownFlag and starts waiting for datagrams. The comment just above already expects the underlying stack to throw a not-supported exception where the option isn't available. Nothing catches that exception, though, so it breaks startup before the receive loop is reached. The option only helps by suppressing spurious resets, so losing it shouldn't keep the server from answering.

I'll wrap just that one IOControl call in a try/catch. The catch logs the exception message through Log.LogEvent as an EventLogEntryType.Warning and lets execution continue into the receive setup. I'm catching Exception broadly because the exact exception type the stack throws probably varies. The tests that start the service and get Accept, Reject and Challenge replies over loopback should pass whether or not the option is supported.